Every place in the login screen logic that talks to the data layer or the UI layer has to put `(int)` in front of the identifier, as in `(int)LJDataGlobal.IdDtLogin` or `(int)LJUIGlobal.IdUILoginServer`. The same habit runs through many other panels and logic classes. It is noisy and easy to get wrong, and it hides which kind of identifier each message expects. I want these identifiers passed to queries, operations, change handlers and show/hide messages as they are, with no casts. Behaviour must stay the same: the same data sources, panels and callbacks are reached.

The login logic sends many messages through `LJGame.Instance.SendMessage`. There are `LJMsgDtQuery` calls against `IdDtLogin`, `IdDtPlayerMe`, `IdDtGameInfo` and `IdDtSwitchPlatform`, and `LJMsgDtOperation` calls for the platform switch. `LJMsgDtAddChangeHandler` and `LJMsgDtDelChangeHandler` are paired around the panel's lifetime, and `LJMsgUIShow`/`LJMsgUIHide` are used for the account, server and main login panels. In every one of them the identifier is cast to `int` at the call site. So either the message constructors only accept a raw integer, or the casts were left over after the identifiers changed type. Either way the cast tells the reader nothing.

What I want is for the call sites to name the identifier directly. Probably the message constructors and helpers like `LJUIUtils.ShowPanel`/`HidePanel` and `LJUIManager.IsPanelShow` now take the identifier type as it is. That still needs a look in the message classes before I rely on it. The other option would be a small helper that does the conversion. That would keep a conversion at every call and add a name to learn, so I prefer to drop the cast and let the parameter type match what callers already hold. This is a wide mechanical edit. The same removal has to happen in the resource fight panel, the city logic, the expedition battle logic and other files, or those callers will keep compiling against the old shape or stay inconsistent.

I only touch casts on the data and UI identifiers. Other casts have a different meaning and stay as they are, such as `(int)LJMoneyTypeEnum.Honour` in a comparison or `(int)LJConstantRulePvR.ResUpdatePriority.UI1` passed to `IsPriorityDone`. They are not part of this. The callbacks, the `MsgTarget` values and the query and operation parameter objects are unchanged.

There are a few edge cases. `LJMsgDtQuery` is called both with a single query parameter (`reqFirst`, `req`) and with a `LJDtQueryParam[]` array. Several calls also pass `null` as the callback. If the constructor has overloads, dropping the cast could change which overload is picked, or make a `null` argument ambiguous. I need to check that each call still binds to the same constructor as before. The switch-platform change handler is registered on `IdDtSwitchPlatform` when the panel is set up and removed in the `PanelDestory` branch. Both must use the same identifier value, or the handler will never be removed and `OnDataChange` will keep firing after the panel is gone.

The integer the data and UI managers receive must be exactly what the cast produced before. Handler lookups, cached data entries and panel registries are probably keyed on that number. Any change in value would break login, the platform switch, the server info query and the post-login player queries for heroes, bag, chat info and plunder material bag, in ways that show up only at runtime.

A test should first make sure the whole project compiles with no cast left on these identifiers. It should then check that a query or change handler built from an identifier carries the same numeric id as the old cast form for a few cases, such as `IdDtLogin`, `IdDtSwitchPlatform` and `IdUILoginServer`. A flow test should run connect, check server time, log in and run the player data queries. It should confirm each callback (`OnConnected`, `OnLogined`, `OnGetServerTime`, `OnGetCharInfo`, `OnPlayerDataQueryOk`) still fires. It should also confirm that destroying the panel removes the switch-platform change handler.